The form preview's layout method tracks the height of the row currently being drawn in a local called `impHeight`. The name is unclear and does not say what the value is. That makes the positioning logic hard to follow: row steps, cell labels and text boxes, table end, paragraph labels and the table-top calculation all read or reset it. The variable should have a name that plainly says it holds the current row's height, and its comments should match. Rendering and positions of all controls must stay exactly as they are today.

Right now `impHeight` is one integer local that carries the most recent vertical extent through the whole layout loop. The row step first moves `posBottom` down by the old value plus `vSpace`. It then sets the value from `listParams[i][1]` divided by `doubleDocToForm` and appends it to `rowHeights`. Every cell branch, label or text box and whatever the alignment, uses it as the control's height. The table-init step uses it to compute `tableTop`. The table-end step adds it to `posBottom` and zeroes it. The early exit for a row with no column widths also zeroes it. The paragraph step reuses it for the label height taken from the font size, then adds it plus `vSpace` to `posBottom` and zeroes it.

The only problem is readability. "imp" says nothing about rows or heights, and the comments have to keep explaining what the value means. `rowHeights` already sits beside it and collects the same per-row values. A matching singular name, `rowHeight`, makes the link between the running value and the list obvious. It also makes lines like `posBottom = posBottom + rowHeight + vSpace` read as what they do.

The code suggests another option: split the variable in two, one for table rows and one for paragraph labels, since the paragraph step is not really a row. I am not doing that here. The paragraph step leans on the shared variable. It zeroes the value after use so the next row step adds only `vSpace` and not the paragraph height a second time. The table-end step does the same zeroing. Splitting would mean re-deriving that hand-off and risking a double-count or a missing gap. A pure rename keeps every assignment, read and reset in the same place. The paragraph use is slightly loose under the new name, but the nearby comment already explains why it is reset there.

For the mechanics, every occurrence in the method has to change, including the zeroing in the no-columns branch, the `tableTop` expression and both comment blocks that name the variable. A leftover would either fail to compile or, worse, quietly bind to something else. I should check that no other local or field in the method or class is already called `rowHeight`, so the new name doesn't shadow or collide with anything. It must stay distinct from `rowHeights`. `impWidth` keeps its name; it is a separate concern and I'm not touching it. Since the change stays inside this method, nothing outside should need updating, though a quick search for the old name elsewhere in the project costs little.

The edge cases are the same as today, because no logic moves. The first row of a table adds only `vSpace` when the value was reset by a prior table end or paragraph. A row step with empty `columnWidths` still resets the value before breaking. The unboxing casts still expect a boxed double for the row height and a boxed int for the paragraph font size.

To verify, it is enough that the project builds and the preview lays out identically. A layout test could pin down the example the comments give. With a previous row height of 20 and `vSpace` of 5, a row starting at 10 should put the next row at 35, and 340.0 divided by 17 should give a 20-pixel row. A paragraph followed by a table should show two `vSpace` gaps before the first row, one from the paragraph step and one from the row step. A table end followed by a new table should not add the last row's height twice.